Startup fails when event handlers are discovered automatically across the loaded assemblies. Any abstract or open generic class that implements IEventHandler<>, or any handler class that also implements a non-generic interface, breaks registration. Discovery should register only concrete handlers and ignore other interfaces.

Right now the scan goes over every type in every loaded assembly and excludes only interfaces. An abstract base handler, or an open generic like SomeHandler<T> that implements IEventHandler<T>, passes that filter and is then registered with AddScoped. The container cannot build an abstract class. For an open generic definition, a scoped registration paired with a factory for the closed interface probably cannot work either. The other problem is in the interface lookup. It calls GetGenericTypeDefinition on every interface the type implements, and that method throws on a non-generic interface such as IDisposable when it comes before the handler interface. The fix is to exclude abstract types and generic type definitions in the filter, and to check IsGenericType before calling GetGenericTypeDefinition in First, the same way the Where clause already checks it.

I am deliberately leaving the existing first-interface-only behaviour alone. The comment already documents it, and changing it is a separate decision. Tests should cover three cases: an abstract base handler with a concrete subclass, where only the subclass is registered; an open generic handler, which is skipped; and a handler that also implements IDisposable, which registers without throwing.